When there is no trust to join, the code decides whether to hand a sample a fresh trust Guid by counting live rows in T_CK_CheckCommonInfo. It filters on the wrong column. The count should match rows whose TrustGuid equals oldTrustGuid, so samples that share a Guid are correctly split apart.

In the else branch, the code counts rows in T_CK_CheckCommonInfo that have the given ZRCode and FC and IsDel=0. If the count is greater than 1, it returns Guid.NewGuid(); otherwise it returns null. The filter compares oldTrustGuid against TrustID. The value is a Guid, though, and the intent points to matching the row's trust Guid. TrustID is probably a separate identifier, so the count probably comes back 0 or wrong, and a sample that shares its Guid with another live row never gets a new one.

The fix is to filter on TrustGuid and to update the comment to match. The EscapeSql wrapping, the ZRCode/FC/IsDel filters and the "> 1" threshold stay as they are. Other queries in the file that may confuse TrustID with TrustGuid still need a look. A test should seed two live rows with the same TrustGuid, ZRCode and FC and expect a new Guid back. With one such row, or with the second row marked IsDel=1, it should expect null.